When a document build fails partway through, after the output file has already been opened, the build still reports success. The exception is logged and recorded as an error, but callers are told the build was fine. A failed build should report Error, so that callers and users are not misled.

In the build method, `result` is set to `BuildResult.Ok` as soon as the output file is open and progress starts. If an exception reaches the outer catch, that catch logs `ex.Message` at Error level and calls `AddErrorMessage`, but it never touches `result`. So the method returns Ok for a build that actually broke. The comment above the assignment even describes this: the result is "not reset", and a failure still returns the value set so far. The simplest fix is to set `result = BuildResult.Error` inside that catch. I prefer this to deferring the Ok assignment until the end, because the existing flow and the progress reporting depend on where Ok is set now.

I'll rewrite both comments to match. The catch's comment should still note that the late `AddErrorMessage` runs after the error loop, so this call's log output doesn't change; the error only shows up in later reports such as DebugReport. A test should force an exception after the file is opened and check that the returned result is Error and that the message was recorded.